In `EnumValueConverter`, the protected field holding the enum type is called `_val`. That reads like a value, not a type. Readers of `ConvertFrom` and `GetStandardValues` have to trace it back to the constructor to see what it means. The field needs a name that says it holds the enum's type. Converter behaviour must stay the same.

The constructor stores the enum `Type` in `_val`. `ConvertFrom` passes it to `GetEnumValue` when given a string, and `GetStandardValues` passes it to `Enum.GetValues`. Nothing about those uses suggests "value", so I'm renaming the field to `_enumType`. The three references in this class change with it, and behaviour does not.

Because the field is protected, subclasses may read it. The comment about `FormatableEnumConverter` suggests at least one derived converter exists, and it still needs a look so its references follow the new name; otherwise the build breaks. I prefer a plain rename over making the field private or adding a property, because that would widen the change beyond naming. The base call `base(type.GetType())` looks odd, since it hands the runtime type object rather than the enum type to `EnumConverter`. That deserves its own look rather than being folded into a rename. I'm doing the same kind of cleanup in the exception-event accessors, renaming `org` and `news` to `orgHandler` and `newHandler`. A test should confirm that string-to-enum conversion and the standard values list behave as before.